When the page asks for its game tags right after saving them, the answer can be wrong. It may reflect a later change, or be read while the tags are still being updated. getGameTags should return exactly the tags stored at the moment it is called, in order with setGameTags.

Right now getGameTags takes the dicTags dictionary from MainPage on the JavaScript bridge thread. It then posts a lambda to the WebView's UI thread, and that lambda does the JsonConvert serialization and the EvaluateJavascript call back into Settings.onResult. setGameTags runs on that same bridge thread. So the dictionary is read on the UI thread while the bridge thread may be writing to it. A plain Dictionary does not tolerate that. Even without a crash, the result can be a tag set from after the call rather than the one that was asked for.

The fix I want is to serialize on the bridge thread, before posting, and capture only the finished string in the lambda. Only EvaluateJavascript needs the UI thread. Reading where setGameTags also runs keeps the two calls in order. I could also lock the dictionary or move setGameTags onto the UI thread, but both touch more code than taking a snapshot here. The backslash and quote escaping stays exactly as it is. A test should set tags, call getGameTags, change the tags before the posted work runs, and check that the first set is the one returned.